Each player's bonuses are currently computed from every expansion on the map, including ones owned by rival players. The gold, tree and ecosystem bonuses should come only from expansions the player actually owns, so that captured or enemy territory stops boosting the wrong side.

In MenadzerGracza the loop over ekspansje visits every entry and applies effects based on fields like jedenTag (for example "Zloto") and asymilacja. Along the way it also adjusts drzewka.lasDrzewo.maxEkosystem and calls sprawdzanieZaopatrzenia() once per iteration. Nothing in the loop compares ekspansje[x].numerPosiadacza with numerGracza. So a player collects benefits from expansions owned by anyone, including neutral ones, depending on what numerPosiadacza holds for those.

The smallest fix is a skip at the very top of the loop body, so no per-expansion logic runs for expansions the player doesn't own. Filtering inside each tag branch would also work, but it's easy to miss a branch. One consequence is that sprawdzanieZaopatrzenia() now runs once per owned expansion, and not at all if the player owns none. I need to check that supply still gets recounted elsewhere in that case, and I'll update the comment on the call. A test should give two players different expansions and confirm each one's gold and maxEkosystem reflect only their own.